A quad that both grows and spins is written with a scale track that has only one range, while the model also carries a spin's hold sequence. The scale animation should cover every sequence, staying at full size during the hold, so the model animates correctly.

In `M2.Write`, the plain grow branch writes a scale track with a single range, running from key 0 to the last key. A spin also gives the model a hold sequence, so the header's sequence count no longer matches the scale track's range count. The hold then probably has no scale data the client can use.

I plan to handle this in the grow branch. When `SpinMs > 0`, I set the sequence count to two and write a second range that starts and ends at the last key. That keeps the quad at full size during the hold without adding any new keys. The other option was a separate combined grow-and-spin path, but reusing the existing keys is simpler. The transparency choice and the `WriteSpin` hold start should also follow a single precedence order, with the hold first and the spin second.

The test should build a quad with both `GrowMs` and `SpinMs`. It then compares the header's sequence count at byte 28 with the range count of the scale track. That track sits 72 bytes into the one bone, whose offset is read from byte 56.